The rule tests cannot describe a condition that compares one object against each member of a group given as its parameter. The class-rule test covers group, affected-object and affected-selection events, but parameter-group events are not tested at all. Its phrase builder also writes every flag for every phrase and always uses the plain group-name key, so it cannot produce a valid parameter-group phrase. I want that case covered: a condition on a single object compared against a group, whose matches then drive an action on only those members. Two small clean-ups to the tests are also wanted.

Today `Phrase` writes every ActionBlock with all four flag keys. "Group Event", "Affected Object Event" and "Affected Selection Event" come from comparing `flag` to each name, so the C# bool gives "True" or "False". "Parameter Group Event" is hard-coded to "False". The group always goes under "Group Name". So there is no way to build a phrase that marks a parameter-group event, and the class-rule test has nothing for that mode.

I will change the builder to write exactly one flag key, named by `flag`, set to "True". When the flag is "Parameter Group Event", the group key becomes "Parameter Group Name" instead of "Group Name". That matches how a parameter-group phrase probably names its group in the project format. I still need to check the loader to confirm that key name and that it reads a missing flag key as false. Writing only the one active flag is simpler than adding a fourth comparison. It also keeps the flag name and the JSON key as the same string, so they cannot drift apart.

Because `Cond` and `Act` passed an empty string as the flag, they would now produce an empty key. I will have them pass "None" instead. That writes a "None":"True" pair the loader probably ignores as an unknown key. I need to confirm it is ignored rather than rejected, since every plain condition and action in the file goes through this path. If it is rejected, the helpers should skip the flag key altogether.

For the new coverage I will add a "Player" at (0.5, -1) to `ClassRulesActOnEveryMemberOrOnTheMembersAConditionPicked`. I will also add a rule whose condition is "Player" `IsRightOfObject` with the Coins group as a parameter-group event. Its action is `Grow` on the affected objects with 10f. No rule moves Player, and C1 stays at x 0 because only C2 passes the right-of-0.5 check. C2 starts at x 1 and only moves further right. So Player is right of C1 alone on every frame, and only C1 should grow. Following the assumption that the growth is 0.1 a frame, C1's x scale reaches 2 after the 10 frames. The test should pin that down, along with C2's scale staying at `Vector3.one`. Those two asserts together show that the parameter-group condition picked the right member and that the affected-object action applied only to it. Adding Player must not disturb the other assertions. It has no group and no other rule mentions it, so the positions, rotations and the Rock check should hold. Player sits below the Coins, but the Coins' below-coordinate check uses a fixed 0.55, not Player.

One edge case needs care. The existing rules in this test all use group-event or affected flags, and they now lose their explicit "False" entries for the other flags. If the loader defaulted a missing flag to something other than false, those rules would change behaviour. The unchanged position and rotation asserts will catch that.

Two small tidy-ups go along with this. The count check in the Else test becomes `Assert.Single`, the idiomatic xUnit form for a collection of one. The condition-less rule test is renamed to `ARuleWithoutConditionsRunsEveryFrameEvenAfterARuleThatDidNot`, which says what it checks more plainly than the old name about the previous rule's result.